The tests cannot run the program the way it actually starts. Nothing can open its main window, menus and channel tree, or check that a second start activates the first instance. Running such tests must also leave the real user's settings and news data untouched.

Today `TestApp.Start` makes the test assembly the main assembly, once, under a lock, and sets the OEM type to `None`. Anything derived from the main assembly therefore describes the test project, not the program. That probably includes the user-data location. The new window tests need the real start: a `CommandContext` with its `MainForm`, and a second `CommandContext.Run` that activates the first. So I point `Application2.SetMainAssembly` at the assembly of `Solveto.Startup.Startup` instead. I keep `OemType.None`, which now matches what `Main` sets.

A real start would write into the user's own data. So before setting the main assembly, I point `XDG_CONFIG_HOME` at a fresh folder under the temp path, named with a Guid. I expect the data folder is resolved from that variable, but that still needs a check. The early return keeps the setup to once per run. There is only one context per run and single-instance state is shared, so I turn off xunit's parallel test execution. The tests should pin down that the main window shows on start and that a second start brings it back.